When a non-blocking connect fails (for example, it is refused), the client reports false to the connected handler, but its receive thread keeps polling forever. A failed connect should report false and also end the receive thread and close its socket, without anyone having to call Close.

Today the receive thread's loop waits in 10 ms steps while _bBlocking is false and _bIsConnected is false. When the asynchronous connect fails, the catch block only invokes _OnConnectedHandler with false. _bIsConnected never becomes true, so the thread sleeps and continues forever. It leaks the thread and the socket until Close is called, and a caller that never calls Close keeps it alive indefinitely. The loop already uses _bEnd as the end signal that Close sets. Reusing it is simpler than adding a separate failure flag. The catch sets _bEnd = true, and the waiting branch checks _bEnd and breaks. The exit path after the loop then presumably closes the socket, as it does after Close, though that cleanup still needs a look. I set the flag before invoking the handler so the thread can stop even if the handler takes a while.

A test should connect non-blocking to a port with no listener. It should assert that the handler gets false and that the _MyTCPClientThread worker is no longer alive, all without calling Close.